In the settings sign-in view model, the sign-in command stays enabled while a sign-in is already in progress. Users can press it again and start overlapping sign-in attempts. The button should be disabled while a sign-in is running and come back once it finishes.

At the moment CanExecute returns true whenever both UserName and Password are non-empty. It ignores IsActive, which probably marks the busy state while ExecuteSignIn runs. ExecuteSignIn is an async void handler, so nothing stops a second click from starting another sign-in while the first is still awaiting. The simplest fix is to add !IsActive to the CanExecute check, since that flag already tracks the in-progress state. Adding a separate guard flag would duplicate it.

Changing the condition alone is not enough. The command only re-queries CanExecute when it is told to, so the IsActive setter also has to call SignInCommand.RaiseCanExecuteChanged after raising its own property change. I still need to confirm that SignInCommand is always constructed before IsActive is first set, or the setter will throw a null reference. I also need to check that ExecuteSignIn resets IsActive on every path, including failures, or the button stays disabled for good. A test should pin down that CanExecute is false while IsActive is true even with both credentials filled in, and that toggling IsActive raises CanExecuteChanged.